Several form test classes repeat the same boilerplate to test CSV export. Each swaps the save-file prompt for a temp file, reads the file back, then restores the prompt and deletes the file. The tests should state only what they export and what they expect, so export checks stay short and consistent.

At least three test classes have an ExportsTheCurrentPageAndAllPages test that copies the same try/finally block. It gets a temp file from Path.GetTempFileName, saves PublicClass.ChooseSaveFile, and replaces it with a lambda that returns that file. It then triggers the export through Call or Pager and reads the file with File.ReadAllLines. Finally it restores the chooser and deletes the file. Each class imports System.IO only for this. The tests already share a base class with helpers like the dialog-driving one, so I'll put a protected static Export(Action) helper there. It runs the action with the chooser redirected and returns the file's lines. The restore and delete go in a finally block, so a failing export does not leak the override into other tests.

Because each call gets its own temp file, "current page" and "all pages" exports no longer overwrite one file in sequence. That removes hidden coupling between the two assertions. The tests should still check the header line, the row contents and the line counts exactly as before, and the call sites can drop their System.IO imports.